The test class for the home window's dialogs (categories and options, problems, reminders, custom quality, password, settings and help links) works, but it is long-winded. The same lookups of buttons, grid cells and the categories file are spelled out again and again. Each category test has to log in before opening the categories window. The About box has its own near-copy of the settings test. The doc comments run to several lines where one would do. I want the class shorter and easier to read, with the same behaviour covered, so it can be maintained next to the app code without wading through repetition.

Right now almost every test in Issue9Tests repeats the same few lookups. It reads a button's Enabled state with Get<SimpleButton>(…).Enabled. It fetches gridView1 and calls SetRowCellValue with view.Columns[field]. It reads the categories file with File.ReadAllText on the CategoriesFile constant. I plan to fold these into three small private members: Enabled(owner, button), Set(categories, row, field, value), and a CategoriesXml property that reads the file fresh on each access. It has to stay a property, not a cached value, because the tests compare the file before and after a save. The constant then has no other use and goes away.

OpenManageCategory takes a HomeView, but every caller passes LogIn() and ignores the result. I will have it call LogIn() itself and take no parameter. Its callers are the duplicate-name theory, the can-save theory, the drag test and the password test. I could keep the parameter so callers control login, but none of them needs to. The helper also wraps the MasterDataManager it constructs in Shown, yet it only needs the constructor's side effect of setting up MasterDataManager.vm. So a plain `new MasterDataManager()` should do. The save-through-manager test likewise only uses its manager as the target of one Click. I will still check that the constructor alone gives ManageCategory the categories it expects, since that is inferred rather than proven.

Several assertions can be merged. The trial test's count plus two Contains checks become one Assert.Collection over Dialogs.Seen. That keeps both the count and the order. The three Dialogs.Any checks in the option test become one All over an array. There I am shortening two texts to their leading parts. That only holds if Dialogs.Any matches substrings, which the existing partial strings elsewhere suggest, but I should confirm. The change-password test compares the file before and after. That is redundant with decrypting the saved password, because a save that did not happen would leave DefaultPassword. I drop the before snapshot. The old `Assert.Equal(error != null, error != null && Dialogs.Any(error))` is exactly `error == null || Dialogs.Any(error)`, so I write it that way.

The About test differs from the settings theory only in having no flag to reset. I will add it as a third InlineData with a null flag. The property lookup and SetValue get null-conditionals, and the final check becomes `(bool?)choice?.GetValue(...) ?? false`, so a null flag passes that line. The theory is renamed to say it also covers About.

The reminder list becomes a Select over names with TargetNoteIndex = i + 1. This yields the same 1 and 2. SourceNoteIndex was 0 explicitly, which is also the int default. The drag test's three mouse calls become a loop over (step, y) pairs. That changes two things I must keep in mind. X becomes a literal 20 instead of Left + 20, which is probably the same if the row rectangles start at the grid's left edge. And the move event now carries a click count of 1 instead of 0, which a drag probably does not look at. If the reorder assertion still holds, both are fine.

The doc comments on the class, on OnDialog and on the help-link theory shrink to shorter sentences with the same meaning. OpenManageCategory gets a one-line summary. The tests should pin down exactly what they did before. Every case in the theories should still pass with the new About row, and the assertions on dialog text, file contents and button states should stay equally strict, apart from the dropped file-diff check that the password value already covers.